NFCe sales made during an operator's cash session do not show up in that operator's cash closing. The closing screen should count every coupon and its total for the session, so the cupom rows need to record the operator who rang up the sale and the time it was issued.

Right now CupomFiscal.SqlCommandInsert fills NroOperador_cf from each item's CodVendedor, so the operator column actually holds the salesperson. Often that is zero or a different person, and the closing screen, which filters by operator, finds nothing. The DataHora_cf column gets the header's DataEmissao. The caller passes that in, and it probably carries only the date, so a sale falls outside the session's opening and closing times. I will take NroOperador from Parametros.CodOperadorAtual, keeping NroVendedor as the item's CodVendedor. The caller will pass nfceCab.HoraEmissao.ToDateTime() for the timestamp instead. The same HoraEmissao fix applies to CupomFormaPagto's DataHora, and the doc comments should change to match.

A test should open a session for a fresh operator and record two one-item cash sales through GravarVenda with separate operator and salesperson codes. It should then check that the closing shows 2 coupons and a cash total of 20.